The test suites keep copying the same bits of scaffolding. The poker tests, the restaurant tests and the sheep-match tests each carry their own reflection helpers for reading and setting private fields. They each have their own way of simulating a button click. The poker and sheep-match setups each list the same disabled manager objects. The restaurant tests even re-implement a "second run" that resets the engine but keeps the save folder. I want this shared groundwork to live with the common test environment, so every suite uses one behaviour and new tests don't grow yet another copy.

TestEnv.Reset currently does three things. It resets EngineLoop and input, it always makes a fresh temp folder and points GAME_DATA_DIR at it, and it clears the statics of Architecture<GameArchitecture> and LocalizationManager. The restaurant suite needs a second run that keeps the saved data, so it hand-rolls that path. It calls EngineLoop.Reset and the two ClearStatics calls itself and skips the folder step. That duplicates Reset minus one step, and it has already drifted, because it never calls Input.ResetInputAxes. Reset itself should take an optional flag. When the flag is set, everything still happens except making a new directory and changing the environment variable. The default stays false, so every existing call keeps a fresh folder.

The field helpers differ in subtle ways. The poker test's Field<T> only looks at the object's own type. The sheep-match helper is bound to typeof(SheepMatchPanel) with NonPublic only. The restaurant version walks base types with public and non-public instance flags. The base-type walk is the most general and covers the other two, so Get<T> and Set go on TestEnv with that lookup. They throw MissingFieldException when nothing matches, so a renamed field fails loudly instead of causing a null-reference later. The suites can then bring these in with a static using.

For clicks, the poker test sends a left-button PointerEventData into a Button's OnPointerClick. The restaurant helper instead invokes onClick directly, which skips the interactable and active checks a real click goes through. I'll make the shared Click accept any IPointerClickHandler and go through OnPointerClick, so it works for Buttons and other clickables and respects the same gating the player hits. Tests that relied on invoking onClick on a disabled button would then stop doing anything. That needs checking as the restaurant tests move over. The manager setup becomes one call: GameManager and UIManager are created disabled so their Start, the restaurant boot, doesn't run, plus TipsManager and AudioManager. The poker and sheep-match setups list the same four, in a different order.

The poker, sheep-match and restaurant test files then drop their local copies and call the shared versions. The restaurant suite's boot, logging and scene-building helpers probably move into a shared base class, RestaurantScene. Its second run should become Reset with the folder kept. To confirm it, a test should save something, boot again with the folder kept, and see the data reloaded. The existing suites passing after the switch also checks the field lookup, including fields declared on base types.